The names in the hologram model's update logic are misleading. The field that holds the random value between minFlicker and maxFlicker is called a speed, but it is really the model's alpha for the frame. The temporary Euler-angle vectors are called "east" for no clear reason. Rename these so the code says what it does, with no change in behaviour.

In AndromedaModelSystem's update path, flickerSpeed is assigned Random.Range(minFlicker, maxFlicker) every frame. Its only other use is as modelColor.a on the hologram's renderer material. So it is not a speed at all but a per-frame alpha value. The comment beside it already says the alpha is redrawn each frame between minFlicker and maxFlicker. Calling it flickerAlpha makes the name match that. The rotation block reads transform.rotation's eulerAngles into locals named east and east1, zeroes x and then z, and writes them back. The name "east" is unclear; these are plain Euler-angle vectors, so euler and euler1 fit.

This is a pure rename. flickerSpeed is private, so probably nothing outside the class uses it, but I'll search the project to be sure. minFlicker and maxFlicker keep their names since they are public and their values may be set in the inspector. The locals are scoped to this method. I'm not merging the two rotation passes or touching floatup, even though it is an object field with an odd type. That would change behaviour or go beyond what was asked. A check should confirm that the material alpha still falls within [minFlicker, maxFlicker] each frame and that the x and z rotation stay at zero while spinning around world Y.